Several helper types in the codebase carry a bare "2" suffix instead of a real name. One is the tile index entry type used by the block-file pixel pyramid; others are a config lookup helper, a value conversion helper, a default equality provider and a typed change handler interface. The numbered names say nothing about what the types do, and they suggest there is an older "1" somewhere. That makes the code harder to read and search. Give these types descriptive names everywhere they are used. Behaviour and the stored file format must not change.

The block-file pyramid dataset keeps its tile index as a BlockMap keyed by the packed patch key. The value type of that map is TileEntry2. The dataset itself serves as the entry serializer and the key comparer for that type. The same name appears in the class's interface list, the index field, CompareKey, the read, key-extraction and WriteEntry methods, and every index lookup. That covers removal, both LookupTile overloads, StoreTile, and the BlockMap Load call in the open path. The type works fine. The problem is only the name: "2" tells a reader nothing, and it hints at a predecessor that is not meant to exist.

I plan to rename it to TileIndexEntry, since it is exactly one entry of the tile index: key, file offset, width, height and flags. In the same pass I'll handle the other numbered helpers that appear alongside it. ConfigResolver2.Find becomes ConfigLookup.Find, Cast2 becomes ValueBox, DefaultComparers2 becomes DefaultEquality, and IHandler2 becomes ITypedChangeHandler. I could add a using alias and leave the old types in place. That would keep two names alive, and the numbered one would keep showing up in navigation and search. A straight rename is cleaner, and these types are internal helpers, so callers can follow the new names.

Nothing about behaviour should move. The serializer still reads and writes key, file offset, width, height and flags in the same order. The doc comment already says the read order must match WriteEntry, and I'll keep that comment as it is. The bytes on disk therefore stay identical, and existing pyramid files must still load through BlockMap Load. The Empty sentinel also keeps its meaning. A missing key yields an entry with offset -1, so the removal path never hands a real block to FreeBlock. StoreTile still writes offset -1 for any state other than Something. The odd-looking method names on the serializer are unclear to me, but they are part of the interface contract, so I leave them alone and change only their parameter and return types.

The rename has to reach every reference, and the compiler will flag any I miss. That includes the declaration of the entry type itself and its Empty member, plus any other users of the numbered helpers in files I have not touched yet. For the other helpers, the call sites I know about are these. VariableScope.SetVariable uses the config lookup. ScopedSettings.GetInt and SetInt use the conversion helper. CanvasBase builds its block LruCache with the default equality provider. RegionMesher uses that provider for its region cache and also implements the change handler interface. RegionMesher's interface implementation must still match whatever dispatches RegionChange events. That dispatch code probably refers to the interface by name too, so it needs a look.

Serialization layers sometimes key on type names through reflection or config. This is a risk worth ruling out before renaming. The block-file format here stores only raw fields, so the entry rename should be invisible on disk. Still, I want to confirm that none of the renamed types show up in any persisted config or reflection lookup.

Tests should pin down the format first. Write tiles into a dataset, reopen it, and check that LookupTile returns the same flags, kind, height and data. Removing a missing key must leave block storage untouched. A dataset file written before the rename should still open.